The lookup popup's calldata method breaks on ordinary input. Searching for a name that contains an apostrophe, such as a line called "O'Neil line", fails instead of finding the row. The extra column/value condition that callers can pass with the filter is pasted into the statement as raw text. A query that fails comes back as an empty result instead of an error. Searches should match any text literally, the extra conditions should behave as plain equality checks on the named columns, paging should accept only numbers, and a failing query should surface as an error.

Right now calldata builds every statement with string.Format, placing colid, colname, tbl, currentpage, pagesize and the filter straight into the text. The search text goes inside quotes as like '%filter%' against both columns. So a value with an apostrophe ends the literal early, and the statement fails to parse. The secondary condition in fielter2 is appended after only stripping "$" characters, so whatever text the caller sent becomes part of the WHERE clause. That broken literal is why the quoted-name search cannot find its row.

Values should travel as parameters. The other change gives SQL_DataSet, SQL_DataTable, SQL_DataReader and ExecSQLStatement a params SqlParameter[] argument and rethrows instead of swallowing errors, so I can pass parameters along. The search text becomes one @filter parameter holding "%" + filter + "%", used on both sides of the or. For fielter2 I strip "$and" and split on '|'. Then I walk the pieces two at a time as column and value, adding " and [column]=@whereN" and a matching parameter. A trailing odd piece is ignored because the loop needs i + 1 to be in range. Names cannot be parameters, so a small SqlName helper wraps identifiers in brackets and doubles any ']'. I apply it to colid, colname, each fielter2 column, and tbl where it goes into the statement. I considered escaping quotes by hand, but escaping covers only this one literal and still leaves the extra conditions as free text.

currentpage and pagesize appear as bare numbers in the BETWEEN arithmetic, so I run them through int.Parse and back to string. Anything non-numeric now throws instead of reaching the statement. I want that behaviour.

There are some edge cases. I overwrite colid and colname near the top, so I still need to check whether anything between there and the query uses their raw values. The tbl == "view_UserControl" test keeps working because I only wrap tbl inline inside the Format calls and never reassign it. One SqlParameter cannot belong to two commands. In the first branch a second query runs when the first returns no rows, while the first command still holds the parameters, so that call needs fresh copies built from each name and value. The other branches run a single query and can pass args.ToArray() directly. The catch fallback has no {4} placeholder, so it takes no parameters and stays unfiltered. Its ORDER BY convert(decimal(18,2),ValueID) is unchanged.

Because SQL_DataSet now rethrows, a failure in the first query inside the try lands in calldata's own catch and runs that fallback. A failure in the other branches, or in the fallback itself, now propagates to the caller. Before, the swallowed exception left the method working with an empty or missing result. The other Function methods change the same way, so their other callers probably need a look for code that counted on silent failure. The test fixture also now signs in as admin before calling these page methods.

A test should save a line named "O'Neil line" under "CDQ1". Calling calldata on table Line with filter "O'Neil" should then return exactly that row as ValueID. It should also check that a query which cannot run comes back as an error rather than an empty XML result. The existing paging test for the filtered rows must keep passing, which confirms that the @filter parameter and the numeric paging still select the same page.